When a tournament server moves a player to a different table, the lobby still files that open table page and its active-game entry under the old "Tournamentid-tableid" key. The moved table should be tracked under its new id, so lookups and routing keep working after the move.

The lobby keeps open tournament tables in GameTables, keyed by "Tournamentid-tableid" and filled when OPENTOURNAMENTTABLE opens a page. It also keeps ModCommon.ActiveGameList under the same key. Nothing updates either one when the server reassigns the table, so after a move both still hold the stale key. The page probably learns of the move from NEWTABLEID and then has to tell the lobby. I'll add a CHANGETABLEID subscription, next to the other App messages, that takes the old and new ids. It re-keys the existing view and game id and does not open a new page, so the player's current state carries over. If either key is missing, the TryRemove-style calls do nothing. I still need to check that whatever handles NEWTABLEID sends this message with old then new.

A test should open a table as 501-3, push NEWTABLEID 4, and then assert three things: the page shows "501-4", ActiveGameList contains "501-4", and it no longer contains "501-3".